The waveform code in this class hard-codes channel positions as bare numbers: 0 for the voltages, 3 for the currents, 6 for neutral and 7 for ground. It also hard-codes 3 as the number of phase currents. These numbers appear in the label colour choice, the current widening check, the scaling calculation and both file writers. Only comments explain them, so the code is hard to read and easy to break if the channel layout changes. These spots should refer to the channel layout by name. The display, the scaling and the written files must stay exactly as they are now.

Today several places in this class index channels with bare integers. The current label colour picks DisplayConv.COLORS[6] or COLORS[7] depending on whether the capture is "Neutral". The scaling loop widens phase currents only when idx == 3. AdjustScaling takes the absolute maximum over 3 channels starting at firstChannel. The CSV writer and the RMS writer both start their loops at 0 or 3 depending on vdm, and they jump past index 6 for ground return. Each of these relies on the same layout: three voltages, then three currents, then neutral, then ground. The only place that layout is written down is in comments such as "starts at 0 for voltages, otherwise starts at 3".

The problem is readability and fragility, not behaviour. Someone reading idx == 3 or i == 6 has to know the layout to see that the code means "first current channel" or "neutral slot". If the layout ever changed, every literal would have to be found by hand. The class should already use, or be able to use, named offsets: OFFSET_VOLTAGES, OFFSET_CURRENTS, OFFSET_NEUTRAL and OFFSET_GROUND, plus NUMBER_CURRENTS for the count of phase currents. I need to check that these are declared where this code can reach them and that their values are 0, 3, 6, 7 and 3. If any of them differs, this becomes a behaviour change rather than a rename.

I'm only swapping literal for name and leaving the control flow alone. That matters most in the two writers. There, the ground-return skip bumps i from 6 to 7 inside a loop bounded by i < 7. The loop writes channel 7 in slot 6 and then ends, so the file always holds 4 or 7 channel lines, which is what the reader expects. Both writers keep the literal upper bound 7 for now. I could express it as OFFSET_NEUTRAL + 1 or as a channel count, but that changes how the exit condition reads in a tricky spot, so I'd rather leave it and keep this change purely mechanical. The two writers differ slightly: one checks conv.Current == "Ground Return" and the other uses the gf flag with a non-short-circuit &. I keep both forms as they are.

The edge cases are the ones the comments describe. A ground-return capture must still put Ig under channel 7's name in slot 6. A voltage-mode export (vdm) must still start at the first voltage channel. The widening step in steps of 1, 2, 4 or 8 must still apply only to the block starting at the current offset, and only when multiple is set and autoscale is off. AdjustScaling must still scan exactly the three phase currents.

A test should show the output is identical before and after. For both a neutral and a ground-return capture, in voltage and current modes, the exported channel definition file and the RMS file should match byte for byte. The label colour should be COLORS[6] for neutral and COLORS[7] otherwise. AdjustScaling should return the same factor for samples whose current peaks fall in each of its ct bands.